When a ranking row is reused for another player while a profile photo is still downloading, the late download shows the previous player's photo on the new row. It can also save that image to the local cache under the new player's URL. Each row should only ever show, and cache, the photo of the player it currently displays.

Right now the row starts the download with `LoadWWWAsync(strProfileURL, OnProfileLoadComplete)`. `OnProfileLoadComplete` then unconditionally sets `texPhoto.mainTexture` and calls `saveProfileImageToLocal(mProfileURL, ...)`, using whatever `mProfileURL` is when the response arrives. The setup method replaces the labels and `mUID` but leaves `mProfileURL` untouched. So if the row is re-bound before the old request finishes, the stale texture wins. Worse, it gets cached under whichever URL the row now holds. Only `Clear` nulls it, which the existing comment relies on.

I'll capture the requested URL in a lambda and forward to `OnProfileLoadComplete` only when it still equals `mProfileURL`. I'll also reset `mProfileURL` to null in setup, so a player without a photo rejects earlier downloads. I'm not cancelling the request inside `WWWManager`; I'd need to check whether it supports that. Same-URL rebinds still accept the result, which is correct. The comment in `OnProfileLoadComplete` needs updating. A test should re-bind a row mid-download and check that no texture is applied and no cache entry is written.